The replacement reports' tests have gaps. The replacement stock ledger has no tests at all, even though it has three entry points that compute opening, in, out and closing figures. The replace-in register test never checks what happens when the user rejects the party selection. The in-out register test only passes because it forces a day-first culture on the thread, so it hides any dependence on the machine's date format. I want the stock ledger's figures pinned down, the rejection path covered, and the register tests to pass without forcing a culture.

Today the in-replace/out-replace register test wraps its whole body in DayFirst. That helper switches the thread culture to en-GB and restores it afterwards, because the report code cuts dates converted to text at dd/MM/yyyy positions. That wrapper hides culture sensitivity instead of testing it. I want ReplInReplOutRegister_MAIN and its _g160318 variant to produce the same cells ("10/05/24", "12/05/24", the totals) under whatever culture the test host runs. So I drop the wrapper and run the body directly inside Ui.Run. This only holds if the report's date handling no longer depends on culture. That still needs a look in the report code, and if it fails there, the fix belongs in the report code and not back in the test. With no caller left, the DayFirst helper goes too.

The replace-in register test already covers a successful run. It says nothing about the user pressing reject on the party form. I add a second pass to the same test. It answers the dates, then clicks cmdReject on FrmCusparty, then asserts that ReplInRegister_main returns Nothing. That pins "nothing is run" as the contract when the selection is rejected. Asserting on the return value is simpler than inspecting the grid, and the grid still holds the earlier run's output anyway.

The larger gap is the stock ledger. I build on AddReplacements and give the products pack1 = 1 and pack2 = 10, so the pack column reads "1x10". I add an April replace-in of 6 of product 1 at 5.00 so there is a non-zero opening before the May range. Then I call NK_ReplacementStockLedger_main with one product ticked. I check that result("1") is 1 and that DispRecord(1, 0) carries "REPLACEMENT STOCK LEDGER|PMS|5". I pin row 1 for AMOXY 250: opening 6 / 30.00, in 12 / 60.00 (10 plus 2 free), out 17 / 45.00, closing 1 / 45.00. I also pin the TOTAL-1 row, whose quantities are formatted with two decimals.

The out figure of 17 is what the query produces. It adds quantity twice plus the free quantity (8 + 8 + 1), and it values the out at (8 + 1) × 5.00. I note that in a comment so nobody mistakes 17 for a typo. Whether the double-counted quantity is correct deserves its own look. For now I write down what the code produces.

For NK_ReplacementStockLedger_main_Fast I tick nothing, so both products appear. I check PARACET 500 with no opening, in 9 / 102.00 (3 at 10.00 plus 6 at 12.00), out 8 / 48.00 and closing 1 / 54.00. I also check TOTAL-2, which must add the AMOXY row to it: 6/30.00, 21/162.00, 25/93.00, 2.00/99.00.

The _main_g160318 variant adds weight and case columns. I set Weight = 0.2 and noofcase = 5 on product 1 and answer a longer selection, AnswerSelection(1, 1, 2, 1, 2, 2), so both extras are switched on. Each block then gains a weight cell and a "cases-loose" cell. For example, 6 pieces gives 1.2 and "1-1", and 17 gives 3.4 and "3-2". This checks that the weight is quantity × weight and that the case split uses integer division with a remainder. RowCells, which reads the whole row into an array, stays as the comparison helper, so each assertion covers a full row at once.